The title's cheat button is tested in two places. One test clicks the real button and checks that it gives 999 pieces and opens every stage. Another, in the slip tests, calls the title script's handler directly instead of clicking. The cheat should have one home, reached through its actual button.

In this file, Title_CheatGivesPiecesAndOpensEveryStage starts a scene, clicks UI_Title/Btn_Cheat through EventSystem.Click, and asserts 999 Piece wealth and GetLastUnlockStageID equal to SceneBuilder.MainStageNum. TitleCheatUnlocksEveryStageForTheNextStart, in the slip tests, gets UI_Title_Script and calls CallBtn_Cheat_Func directly. That call skips the button wiring, so a broken button link would still pass there. I'm making that test click the found Btn_Cheat object under UI_MainCanvs_Manager/UI_Title. Then it covers the wiring and the persistence across a restart with the same save path.

Once that test clicks the real button, the test in this file only repeats its path, so I'm deleting it and updating the summary comment to send readers to SlipTests for the cheat. One check could be lost: the 999 pieces assertion. I still need to confirm the slip test asserts the piece count too, or add it. Otherwise nothing will pin the wealth grant.